The new-language form fails to build because its duplicate-entry error message still uses the old `msg_Error` icon and `msg_OKOnly` button member names. The call should use the same message-box names the rest of the application now uses, so the project compiles again and the error still shows with its OK button.

In FrmDL_NewLanguage, when the entry already exists, the code calls AppGeneral.ShowMsg with Entry_already_exists, `Msg_IconType.msg_Error` and `Msg_ButtonType.msg_OKOnly`, then sets lbReturn to False. Elsewhere in the project the same enums are referenced under many spellings. DBTranform uses ErrorIcon and OkOnly. frmStep6 uses icoStop and cmdOK. frmDT_Import uses Msg_Error_Icon and Msg_Ok_Button. Those callers are settling on Error, Question, Information, OK, YesNo, YesNoCancel, and Msg_Buttons.Yes.

I'll switch this call to `Msg_IconType.Error` and `Msg_ButtonType.OK` and keep the message, the remaining arguments and the lbReturn handling unchanged. I won't add aliases in the enum, because that would keep the inconsistent names alive. Other files that still use the old spellings probably need a search, and the DI5_MessageBox enums need a check that they really define these names. A build is the main test. A quick manual check that adding a duplicate language shows the error and returns False would also help.